This action file still imports and declares the old Renmerix namespaces, while the contracts it uses now live under Morph. It needs to move to Morph.CSContracts.Actions and reference Morph namespaces, dropping imports that no longer exist, so it compiles alongside the renamed assemblies.

Right now the file, which holds the hand-edited table action whose rows sit in Dataset, imports Renmerix.FSContracts and several Renmerix.CSContracts sub-namespaces (Capabilities, Parameters, Errors, Util, Events, Literals, Attributes, Documentation), and it declares itself in Renmerix.CSContracts.Actions. The contracts are being renamed to Morph across the codebase, so these names stop resolving. The fix is a straight rename of the namespace and usings. I don't want to add type aliases or keep a compatibility shim, because sibling action files get the same treatment and a mixed state would only confuse lookups.

The Events and Literals imports seem to go away in this rename. Other files in the set also drop Literals and Utility, so I'm probably right that these namespaces no longer exist under Morph. I still need to check that nothing in the class body depends on them. Callers that reference this action by its fully qualified name, for example in XML settings or reflection lookups, still need a look. For testing, I'll build it and run a round-trip load of a saved table action under the new namespace.